The wall-matching code for room boundaries builds the same long DataView row filter three times. That filter finds the wall rows whose end point coincides, within 0.001 on each axis, with a given row's start point, or the reverse. Each copy repeats the same tolerance expressions for X, Y and Z by hand. That makes it easy for a future edit to change one copy and miss another, or to drop the invariant-culture formatting the filter syntax needs. I want one place that defines this filter. The matching behaviour must stay exactly as it is today.

Today, in the method that sets wall parameters for boundaries, a boundary row without an element gets a filter string sDataView. That string starts with "WallId is not null". It then adds, for each of X, Y and Z, two conditions: the difference between the candidate's LineEnd coordinate and this row's LineStart coordinate must be greater than -0.001 and less than 0.001. If no match is found, the loop builds a second filter with the roles swapped, comparing LineStart of candidates against LineEnd of the row, sets shift to true and retries once. Much further down the file, another place builds the first form again to create a DataView over dtRoomsWalls. So the same expression exists in three copies, and the only differences are which end prefix applies to the candidate column and which applies to the row's value.

The problem is maintenance risk, not a wrong result. Each copy has six near-identical terms, and each term converts the row's value with Convert.ToString and CultureInfo.InvariantCulture. Under a culture with a comma decimal separator, a missed InvariantCulture would produce a broken filter. A changed tolerance applied to one copy only would make the first attempt and the swapped retry disagree silently.

I'll add a private static helper that takes the candidate column prefix, the DataRow, and the row's column prefix. It loops over "X", "Y" and "Z" and appends the same pair of bounds to the "WallId is not null" base. The three call sites become single calls: ("LineEnd", row, "LineStart") for the first attempt and the later DataView, and ("LineStart", row, "LineEnd") for the swapped retry. I considered taking a precomputed point or three doubles instead of the row. But the existing code formats whatever is in the row via Convert.ToString, and passing the row keeps that conversion exactly the same, so no rounding or formatting drifts in through double.ToString.

The generated text must stay semantically identical. The original kept " AND (...) > (-0.001) " with the trailing spaces and concatenated the pieces in X, Y, Z order. The helper keeps both, and it keeps the strict inequalities. There is no whitespace difference at all; the generated text is identical. Null or DBNull coordinates behave as before, because the same Convert.ToString call runs on the same column. A null or DBNull value probably converts to an empty string, which yields an invalid expression just as it did before, so that edge is unchanged, not fixed. The loop, the shift flag and the DataView construction stay as they are.

Nothing else should need to change. The helper is private, and the three call sites are the only users I'm replacing. It would still be worth searching the file for other hand-built copies of this pattern with different column names, which could later use the same helper.

A test should compare the helper's output with the previous inline string for a row with known coordinates, including negative and fractional values. It should run under a comma-decimal culture such as pl-PL to confirm the numbers use a dot. It should also check that a DataView built from the filter selects a wall within 0.001 on all axes and rejects one that is exactly 0.001 away on a single axis, for both the normal and the swapped end pairing.